Several identifiers that involve the grid and the active figure look right but cannot be found by typing them. SetGridСoordinates, the GridСoordinates property on GridCell, and GameController.СurrentFigure start their "C" word with a Cyrillic letter instead of the Latin one. Searching, autocomplete and any new call written by hand fail to match, and reviewers cannot see why. Please make these names use ordinary Latin letters everywhere they are declared, called or mentioned in comments, so they can be typed and searched normally. Game behaviour must stay exactly the same.

Grid uses these names in several places. It calls SetGridСoordinates when it shifts rows down after a clear, when it recycles cleared cells into new empty rows at the top, and when it first builds the field. PlayerMove and PutFigureOnField read and clear GameController.СurrentFigure to decide which figure to paint from and which one to destroy or reduce. GridCell reads GridСoordinates to check whether it is the top-right cell that raises StopGridEvent. The logic is fine. The problem is only the spelling: the "С" in each name is a Cyrillic character. An identifier typed on a normal keyboard never resolves, and a text search for the obvious name finds nothing.

I want a plain rename of the declarations and every use. I could add Latin-spelled wrappers that forward to the old members, but that would leave two names in the project that look identical and differ by one invisible character. That is worse than the current state. So I rename the method and the property in GridCell, and the field or property on GameController; that declaration still needs a look when I open it. Then I fix every caller. In Grid, the caller sites are the row shift, the new-row and grid-creation loops, PlayerMove and PutFigureOnField. The subclasses GridQuadromino, GridHexus and GridMonix need the same treatment, and so does HoldZone's figure switch. The file header comment and GridCell's comments mention the old spellings, so I update those as well. That way a search for the Cyrillic character comes back empty afterwards.

The compiler catches any code reference I miss, but it does not catch string-based uses. Anything reached through SendMessage, reflection, animation events or inspector-wired UnityEvents would break silently. I should grep the scenes and prefabs too, not only the scripts. I should also check whether CurrentFigure is ever serialized, because renaming a serialized field would drop its stored value. It is used statically here, so probably it is not, but I will confirm.

For verification, the project must build, and a search over all assets must find no Cyrillic "С" left in identifiers. Then a quick play-through on each grid type should show behaviour unchanged: a placed figure is consumed, full rows clear and the rows above slide down, new empty rows appear, IsMoving ends when the top-right cell stops, and the hold swap still works.